The final screenshot panel should start hidden along with everything under it, as the scene saves it. Right now some buttons built afterwards, probably the toggles that belong under that panel, stay active and can show or take clicks before the panel opens.

The setup code calls SetActiveRecursively(false) on shots._finalPanel straight after wiring the Twitter PIN buttons, and only then builds the "Top Buttons" node and the toggles, each given shots as _screenshotController and an empty _exemptFromDisable list. SetActiveRecursively only reaches objects that are already children when it runs. So anything parented under the final panel later, probably some of those toggles, is left active under a hidden parent. That does not match the saved scene, where the whole subtree is inactive.

Rather than deactivating each late child one by one, I will move the single _finalPanel call to just after the toggle loop, once its children exist. The _twitterPinPanel call can stay where it is, because its buttons are all built before it. A test should check that, after setup, the final panel and every object under it are inactive, and that the top buttons outside it stay active.